Hashing config files fails whenever another process or reader already has the file open for reading. Both the single-file MD5 and the folder-wide MD5-by-pattern calls throw or skip the file instead of returning its hash. Hashing only reads the file, so an open reader should not stop it.

Both hash paths open the file with new FileStream(name, FileMode.Open) and feed it to md5CSP.ComputeHash. With no FileAccess given, that constructor asks for read and write access. If someone else holds the file open and shares it only for reading (FileShare.Read), a request for write access is refused, so the open fails even though we only read. In the folder loop the exception lands in the surrounding try, so that file probably gets no entry in the result. The fix is to pass FileAccess.Read in both places. The default share mode for that call is probably Read, which fits another holder that is reading only.

A stronger FileShare is not needed for the reported case, and widening it would change how we treat writers. A test should write a small .CFG file and keep it open with FileAccess.Read and FileShare.Read. While it is open, GenerateFileMD5 on the path and the directory-plus-pattern overload should both return the MD5 of the file's text.